The per-pawn suppression store inside SuppressionTracker sits in a private dictionary called just `_v`. That same letter is also used as the local for a fetched or computed value in nearly every member: `out var v`, `var v = ...`. This makes the class harder to read than it should be, because a reader has to keep checking whether `v` means one pawn's number or the whole store. I want the field to have a name that says what it holds. Public behaviour, the members' names and their results must not change at all.

SuppressionTracker keeps suppression per pawn in a reference-keyed dictionary named `_v`. ValueOf, Count, both Clear overloads, the accrue method, and DecayAll all read or write it. Most of those methods also declare a local `v` for the single value they look up or compute, from `TryGetValue(pawn, out var v)` or from `SuppressionPolicy.Accrue`/`Decay`. So `_v[pawn] = v` and `_v[p]` next to `var v` look almost the same. Nothing is broken, but the class is harder to scan and easier to get wrong when editing later.

I'm renaming the field to `_suppression`, which says what it stores and clearly separates the collection from the scalar local. The other option is to rename the locals instead. But `v` is a common short name for a value pulled from a dictionary, and it lives in small scopes. The field is the wider-scoped name, so it is the one that should say more. Every use is inside this class: the lookups, the Remove calls, the indexer writes, the `.Keys` copy in DecayAll, the Count check, and the parameterless Clear. The field is private and `readonly`, so nothing outside the class can refer to it, and no other code needs to change.

Logic stays exactly as it is. DecayAll still copies the keys into a new List before looping, still falls back to a multiplier of 1.0 when the provider throws or returns a value that is not positive, and still removes entries that decay to zero or below. The existing tests should pass unchanged. If anything is worth checking, it is that ValueOf, Count, Clear and DecayAll give identical results before and after the rename, especially that decayed-to-zero pawns are still dropped from Count.